The volcano battle field's opening no longer resolves `DebugPage` reliably, because the project now also refers to a `DebugManager` directly under `Cute` alongside the `Cute.Toolbox` one. The opening must still mark the START and END of the battle-opening timing, matching the other field classes.

Right now the file pulls in the `Cute.Toolbox.DebugManager` namespace with a using directive. It writes `DebugPage.m_BattleOPTimeType` unqualified, once with `CalcChangeTimeType.START` at the top and once with `END` after the final wait. Other files are moving their debug references to `Cute.DebugManager`. So an unqualified `DebugPage`, or that import, probably becomes ambiguous or points at the wrong type. The temple and royal-palace fields handle this with a `Toolbox = Cute.Toolbox` alias. This file imports nothing else from `Cute.Toolbox`, so I'd rather not add an alias just for these two spots.

Instead I'll bring in `using static Cute.DebugManager`, like the castle field does. Both assignments will use the full path `Cute.Toolbox.DebugManager.DebugPage`, which leaves no doubt about which class owns `m_BattleOPTimeType`. The enum `Cute.DebugPage.CalcChangeTimeType` is already fully qualified, so it stays as it is. The static import may be unused here, and that needs a quick check. The things to verify are that the file builds and that running the opening sets START before the sound and camera work and END after the last wait.